The chart grader for this exercise misjudges three things. The tick-label font check for the value and category axes can read the axis title's text settings instead of the labels, so a correctly formatted axis can be marked wrong. The chart title check penalises only extra characters, so a title missing expected characters can score full marks. In the source-data check, once one series has a wrong value for a class, every later series for that class is compared against the same expected value, giving misleading errors. Students should get accurate feedback and scores.

For the tick-label font check, the code gets the text-properties node for each axis with TORSALIONodeHelper.SearchNodeByName on chValAx and chCatAx, looking for "c:txPr". An axis can hold a title, and that title carries its own c:txPr deeper in the tree. The search probably goes into sub-nodes and can return the title's block instead of the axis's own. The font of the title then gets judged as if it were the tick labels, so the result depends on the title's formatting rather than the labels'.

I want only a c:txPr that is a direct child of the axis node. I could add a depth option to the helper, but I have not checked its other callers and don't want to change their behaviour. A short loop over the axis's subnodes, comparing each name with "c:txPr", is local and easy to follow. If no direct child matches, TAxesX or TAxesY stays null and the existing null check skips the font check, as it does today when nothing is found. In the unusual case of more than one direct c:txPr, the loop keeps the last one. I will add a brief comment on the first loop saying why the title's text block must not be used.

For the chart title, strTemp begins as the title and every character of strAnswer is removed from it. What is left is the set of unexpected characters, and the penalty is probably charged per leftover character, at -20 each, judging by the nearby comment. A title missing some expected characters but with nothing extra ends up with an empty strTemp and no penalty. I will compute the reverse as well: remove every character of GetTitle from strAnswer, then append what remains to strTemp. Missing characters then cost the same as extra ones. Replace removes every occurrence of a character, so repeated characters are still treated loosely, as they were before. The empty-title branch still needs a look. An empty GetTitle now leaves all of strAnswer in strTemp, and I have to check that this does not charge the 11 characters a second time alongside the fixed -220.

For the source data, dict1 to dict4 share the same class keys, one dictionary per series in the order 事假、病假、公假、曠課. A match removes the key, so the next series with that class moves on to the next dictionary. A mismatch reports the error but leaves the key in place. The next series for that class then compares against the same dictionary again and usually fails too, so one wrong value turns into a chain of errors. I will remove the key in the mismatch branch of each of the four dictionaries, so each series uses up one slot whether it is right or wrong. The existing comment describes the old behaviour, so I will update it. A fifth entry for a class, after all four dictionaries are used up, still falls through to the "多的或錯誤的內容" message.

Other options are to index the dictionaries by series name, or to stop after the first mismatch. The first is a larger redesign. The second would hide real errors in later series. Removing the key matches how a correct match already behaves.

Tests should cover five cases. A chart whose axis title has a different font from correctly formatted tick labels should not be penalised for the labels. A title missing one expected character, with nothing extra, should be penalised for that character. An empty title should still total -220. One wrong value for one class in the first series should produce exactly one -50 error. Correct later series for that class should pass.